The Edit settings screen of the RalnoRen contact module names its recipient address box with a typo, "txtToMeail". The misspelling leaks into the posted form field name and into anything that refers to the control, so tests and integrations have to copy the typo to fill in the "to" address. The field should be named consistently with its neighbours (txtFromMail, txtBCCMail), with loading and saving of the recipient setting working as before. Page_Load also keeps an unused local that should go.

Right now the Edit control declares a TextBox field txtToMeail. Page_Load fills it from the tomail value read out of the settings XML, and the update handler writes its text back into the first child node of /contactformdb/contactsettings. Because the server control ID also drives the posted field name, clients posting the form have to send "module$txtToMeail". The sibling fields all use the "Mail" spelling, so this one stands out as a plain typo.

I'm renaming the protected field to txtToMail and updating both places in this class that read or write it. A renamed field is only wired up if the control ID in the matching markup changes too, so the .ascx still needs a look; otherwise the field stays null and Page_Load throws when it sets Text. The test that posts the edit form has to send "module$txtToMail" instead of the old key. I'm not keeping a mapping for the old name: anything still posting "module$txtToMeail" will no longer set the recipient, and I accept that for a misspelled internal control.

While in Page_Load I'm dropping the HTTPAlias local built from base.PortalAlias.HTTPAlias. It is a local that nothing uses, so removing it only stops Page_Load from evaluating base.PortalAlias.HTTPAlias.ToString(). The test should pin down that a postback with "module$txtToMail" = "to@example.com" ends up saved as the recipient, and that reopening the edit page shows that value in the renamed box.